Taking a screen capture with the face swap works only in a narrow case. It matches the captured head only when the screen is exactly the photo's size, not when the picture is stretched to fill the screen. A second capture does not replace the head from the first one. A capture with no face in it leaves the old head on screen. The saved face record also gives the rectangle as top then left, so x and y are swapped.

Wanted: each capture fully replaces the last head, and a capture with no face falls back to the placeholder face. Captures should match however the picture is scaled, and the record should start left, top, width, height.

Today `ScreenCapture` waits for the end of frame and reads pixels, but it never resets anything first. The reset of the similarity values, the showing of `currentFace`, and the destruction of `faceList` parts all happen only in the load-from-path branch. After a second capture, the old parts are still in the list, so the five-part count in `LoadHead` is probably off and the old head stays. A capture that finds no face shows nothing new and keeps the stale head.

I'll move that reset into one helper and call it from both places, rather than copy the block into `ScreenCapture`. `JsonDataRead` currently builds x from `face_rectangle.top` and y from `left`. Its comment even documents "top left width height", which is backwards for a point, so I'll read left into x and top into y and fix the comment to match. The saved text format changes with this, so anything that reads those four leading numbers probably needs a look. The stretched-picture case may rely on further changes outside this file.

In the tests I'll stop forcing `Screen.width` and `Screen.height` to 320 by 240. Instead I'll capture t003 and then t005 in a row, asserting the head each time. After that I'll capture a plain screen and assert that `FaceParent` has no children and `CurrentFace` exists. For t003, whose face ellipse is centred at (150, 100) with radii 35 and 50, the record should begin 115, 50, 71, 101, with 172 fields overall.